On the main narrow console, the assign/copy and safe switches are wired to switch references that no longer exist under those names. The file therefore fails to build. These two switches need to bind to the current encoder switch references again, so they work on that console type.

When DALRIVIK_Consoletype is MainNarrowConsole, this code builds two SwitchDrv drivers and hands them to AssignCopySW and AssignSafeSW. It does this with BaseObject.DALRIVIK5EncoderSwitchRef.Assign and .Safe. The switch-reference enums in BaseObject are being consolidated. The encoder switch enum that now carries the assign and safe entries is CDC5EncoderSwitchRef, which gains uppercase ASSIGN and SAFE members. The old names probably no longer resolve. The simplest fix is to point both drivers at CDC5EncoderSwitchRef.ASSIGN and CDC5EncoderSwitchRef.SAFE and leave the Switch1 driver keys as they are. I don't want to add aliases back to an old enum.

Other files get the same rename treatment, such as MuteGrpSetup, UserSet1 and the uppercase SwitchColours. So any remaining references to the old names elsewhere still need a look. The new members are implicitly numbered after MoveLeft. A test should confirm that both switches on a narrow console resolve to the intended hardware reference values. It should also confirm that the else branch for other console types is unaffected.